Tests that drive the main window hang forever as soon as the program opens a modal window, such as the delete confirmation or the lending dialog, because nothing answers it and the UI thread is waited on without limit. A test written that way never finishes and stalls the whole run. Tests need a way to answer the next modal windows in order, as a person would by clicking the matching button, and to fill a program dialog's fields before it is answered. A test that still blocks should fail with a clear message after a bounded wait instead of hanging.

Today the UI-thread runner starts an STA thread, calls Join with no limit, and rethrows any error it caught. Any MsgBox or ShowDialog called during the test's work, such as the delete confirmation behind BindingNavigatorDeleteItem or the Preter dialog, starts its own modal loop on that thread and waits for input that never comes, so Join never returns. I bound the wait to 90 seconds. On expiry I abort the thread and throw a TimeoutException saying the test is most likely blocked by an unanswered window, so a blocked test fails instead of stalling the run.

To answer the windows I arm a System.Windows.Forms.Timer on the test's own UI thread before the action that opens the dialog. The modal loop keeps pumping messages, so the timer ticks inside it, and everything stays on one thread with no cross-thread control access. The other option, a background thread that finds and clicks native windows, would bring threading and timing trouble. On each tick I take the last visible modal form in Application.OpenForms and dequeue the next wanted DialogResult. I search that form's controls recursively for a button with that result, or for OK a button labelled "Open", and click it with PerformClick so the form's own click handlers run. That matters for Preter, whose OK handler checks the borrower and saves the record. If no button matches, I set the form's DialogResult directly.

There are edge cases. The optional fill-in action runs only on forms from the program's own assembly. The timer stops once the queue is empty. Native message boxes may not appear in OpenForms, so I still need to check how the delete confirmation is caught. Tests should cover answering Yes to deleting a record, filling and confirming the lending dialog, and a blocked test failing within the limit.